The appearance-focused test covers head morphs and bone JSON, but nothing checks the JSON appearance dump. I want the test to confirm that each shown mesh's materials appear in the dump the way the shader manifest lists them, so regressions in material serialization get caught.

The test already builds an actor, applies morphs, and checks the head transform and that `parser.onlyBoneJSON` mentions `male_head`. Next it copies the morphed pose onto a second actor. Nothing exercises `AppearanceJSONDump`, so its material output (name, shader, properties drawn from `AvatarShaderManifest`) has no coverage. The natural place for that check is this same test, right after the head assertions, because the actor is already dressed there.

I plan to add an `AvatarShaderManifest` to the actor, then add an `AppearanceJSONDump` and take its `ToString()`. Then I assert on one exact fragment for `body_m`: a material named `Standard (Instance)` using shader `Standard`, whose property list starts with `_MainTex`. Matching a contiguous substring pins the key order and the nesting of materials under the mesh without tying the test to every property value. I still need to confirm that the manifest must be present before the dump serializes, and that the instanced material name is stable in the test setup.